In a networked match, another client's player copy moves and turns, but it never changes weapon or crouches. Its shots are queued on the sender and never fired on the receiving side, so the local player cannot be hurt by them. The spawn protection countdown appears on the HUD, yet hits during it still do full damage. A respawned player keeps its emptied magazines. The packet also leaves out ping and movement speed. Copies should mirror the sender's gun, crouch and shots. Spawn protection should be real, and a respawn should reload the guns.

Right now, when `SetNetworkData` receives a packet, it copies health, armor, position, rotation and head angles onto a network-controlled copy, and that is all. `GetNetworkData` sends the selected weapon number and a `shotQueue`, and `Shoot` enqueues each shot with its direction, time and weapon number. The receiver ignores both fields. The raycast and the damage happen only inside `Shoot`, on the shooter's own machine, against whatever copies it sees there. `Enable` resets hp and armor and hands out grenades. It has no notion of a protection window, even though the HUD already counts one down. `OnInjure` subtracts damage unconditionally.

I'll pull the ray logic out of `Shoot` into a `Fire(origin, direction, weaponNo, damage, isMain)` method. Then `Shoot` becomes "enqueue and fire from the camera", and `SetNetworkData` can replay each queued shot from the copy's `head.position`. This reuses the existing bone check, `OnBulletHit` call, blood and impact effects, and shooting-range target handling rather than duplicating them. The replayed damage comes from `PrefabContainer.instance.GetWeaponItem(shot.weaponNo).weaponData.damage`, not from the copy's `gun.damage`. The shot records its own weapon number, and the copy may not hold that gun at that moment. `isMain` goes to `BulletEffectsController.effect` so the local player's shots and replayed ones are told apart there.

The weapon switch calls `SetWeapon` only when `gun` is null or the number differs. The null case covers the first packet. `SetWeapon` currently pushes the weapon into the PC or touch controls panel, which must not happen for a copy, or a remote player's switch would overwrite the local HUD. So it returns right after activating the gun when `isNetworkControlled` is set. Crouch is carried by setting `networkData.isCrouching` during movement and applying it to `inputs.isCrouching` on receipt. In the same place I'll record `speed` as the move magnitude times `moveSpeed`, halved when crouching, matching the translation. `ping` comes from `PhotonNetwork.GetPing()`.

For spawn protection, `Enable` stores `untouchableUntil` as `Time.time` plus `curMatchParam.timeLockPlayer`, and `OnInjure` returns early before that time. This covers every hit path at the single point where damage lands. `Enable` also calls `SetData` again on every gun with its catalogue item. That should probably refill the magazines and reserve, which still needs confirming in `SetData`. One edge case: a replayed shot passes `playerInfo.playerID` to `OnBulletHit`. A copy's `playerInfo` therefore has to be that of its owner, so `PersonNetworkController` should assign it from `GameController.instance.GetPlayerInfo(photonView.ownerId)` when marking the copy network-controlled.

Several existing tests hit the player right after spawning, and they will now see no damage. They need to let the lock time run out first. The match test that fires at a hand-instantiated player owned by id 2 probably needs that other client actually connected, so the owner lookup resolves.

The network test should move the player after sending a crouched shot with the selected weapon, feed the packet to Bob's copy, and check four things. The copy sits at the old spot, holds weapon 21 and is crouching. The replayed shot from its head hurts the local player down to 70. A HUD test should hit the player during the countdown and see hp stay at 100. Another test should empty the gun's cartridges and check that the next spawn restores them.